Two helpers misbehave at their edges. ColorRGB.FromHSL with a hue of exactly 1 returns grey instead of red, although hue 1 is the same colour as hue 0. GetFileNameInFolder, given a file name with a subfolder such as "sub\a.xml", does not reliably create that subfolder. With AddIndex it also puts the indexed name in the base folder rather than the subfolder. Both should behave correctly and be covered by tests.

In FromHSL the hue is multiplied by six and truncated to pick a sextant. A hue of 1 yields sextant 6, which no case handles, so r, g and b stay at L and the result is grey. Taking the hue modulo 1 before scaling maps 1 back to 0 and keeps the existing sextant switch unchanged. I prefer that to adding a sixth case, because it also treats any value a full turn over the same way. The test should call FromHSL(1.0, 1.0, 0.5) and expect bytes 255, 0, 0.

GetFileNameInFolder only creates directories when Folder itself is missing. If Folder already exists, a subfolder named inside FileName is never made. I will check the directory of the combined Folder and FileName instead. The AddIndex and similar loops rebuild the path from folderFullPath plus the bare indexed name, which drops the subfolder. Combining with the directory of the current target path keeps it. The app-data variant has the same pattern with sApplicationDataProductFolder, and the comment in the folderFullDynamicPath variant about dropping the subfolder needs rewording. The test should confirm that "sub" is created under the root with the None action. After a file is written there, AddIndex should return sub/a1.xml.